The cinematics test suite has no coverage for the Desert Vista cinematic. A regression in it could go unnoticed. In that sequence the player is walked to a point and plays the "Desert Vista Base" animation. The menu then opens on the map panel, the sky attraction highlight appears and the attraction line flag gets set. The map zooms, and finally control and the menu are handed back. I want a test that plays this cinematic in the engine harness and checks each of these stages. It should also check that input is restored, the menu is closed and nothing logs an error.

The other cinematic tests in E_Cinematics build a World(), load the cinematic with Scene<...>, play it, step frames and assert on hardBlockInput and errors. Cinematic_DesertVista depends on more than those do. It needs MapHandler's skyAttractionPointTransform placed somewhere. It also needs a map panel under the control panel canvas that holds a MapDrag and a MapMarkers. The "Game" scene normally supplies those, and GameWorld probably lacks them. So I'll position skyAttractionPointTransform at (40, 20, 0) and find "Map Panel" under GUI_ControlPanel's canvas. I'll build MapDrag on that panel, and build MapMarkers there with its gsf_showAttractionLine pointing at a "Show Attraction Line" flag asset. Building them myself is simpler than loading the whole scene, and it keeps the test focused.

I'll put cinematicPoint one unit in front of the player and set cinematicMoveToSpeed to 2. After roughly 0.7 s the player should be at the point, within about 0.11. The animator's current or next state should be "Desert Vista Base". I check both because the crossfade may still be in progress. After about 8.7 s more, the menu should be open with the map active. Some 0.6 s later the attractionHighlightParticle should be active and playing, and the flag should read 1. After 3 s more, MapDrag's zoom multiplier should have dropped below 1. The timings are slack on purpose so small frame drift doesn't make the test flaky.

For the end of the cinematic I'd rather not guess the total length. I'll hook onCinematicOver and step up to 1800 frames until it fires. Then I assert that hardBlockInput is false, that the menu is closed and that errors is empty. One EngineLoop.Step before Play lets the built components run their setup first. Two further steps confirm that input is blocked right away.